The GAC install and uninstall helpers, the COM register/unregister helpers and the IIS start/stop/restart helpers each carry their own copy of the same code that drains a tool's stdout and stderr before waiting for it to exit. WSSUtilities already has a private routine that reads both streams of a running process. All these call sites should rely on that single shared routine instead of keeping near-identical copies. Logging and exit-code handling should stay as they are.

Right now, after process.Start() succeeds, the GAC install and uninstall paths each build a StringBuilder for stderr. They hook ErrorDataReceived to append non-null lines, call BeginErrorReadLine, and then ReadToEnd on StandardOutput before WaitForExit. The comment above the install wait explains why both streams are drained: so that a full pipe can't block the exit. The same few lines appear in the COM register/unregister code and, with fully qualified System.Text names, in the three iisreset paths. WSSUtilities.readProcessOutput already does this job. It reads StandardError on a separate thread while it reads stdout itself, but it is private. My plan is to make it internal so these call sites can reach it, then replace each inline block with a call that fills the output and error strings. After that, System.Text is no longer used here or in the COM file, so those using directives go away. The logger now receives the error as a string directly, not via error.ToString().

I stay with the existing helper instead of moving the event-based pattern into a new shared method, because it is already written and does the same work. Two small differences are worth checking. The helper probably returns stderr exactly as the tool wrote it, without AppendLine's normalised line endings and without dropping null lines. Its errorText also starts as null, so I need to confirm it is joined and set before it returns, or PlugInLogger.Add could get null. A test should run a tool that writes a lot to both streams, check that the wait returns, check that both texts are logged under the existing keys, and check that ExitCode still decides isSuccess.